The Albetec trace import reports success even when lines are lost. If the product-trace lookup, update or insert fails for a line, that line is dropped and the import still returns true, so the caller never learns that data is missing. I want the import to return false whenever a well-formed line could not be stored, while the remaining lines are still imported. Lines that do not fit the expected layout should still be skipped quietly. That means whitespace-only lines, lines with fewer than three fields, or lines with a non-numeric product or trace number.

Today each line is split on tabs and trimmed, then run through three blocks: a lookup in PLUTraceInfo_Temp, then an update or an insert. Each block has a catch that just continues, and the method ends with an unconditional return true. Only a failure outside the per-line blocks, such as the file itself, yields false. A short line or a non-numeric number field also lands in those catches, because indexing and int.Parse throw inside the lookup. So malformed input and real storage failures end up in the same silent path.

The fix is to track whether every line was stored, clear that tracker in each of the three catches, and return it at the end. The catch-all can no longer double as the parser, though. Otherwise a malformed line would also make the import report false. So I check the line's shape before touching the database: at least three fields, and the first two must parse as int. Such lines are skipped with continue and do not count as failures. int.TryParse with default arguments accepts what int.Parse accepts, so the later parse inside the lookup cannot throw for a line that passed the check. The existing normalisation still applies, with "00123" stored as "123". Numbers out of int range fail TryParse and are skipped, just as they were before through the catch. A whitespace-only line without tabs trims to a single empty field and is skipped by the length check. The trace text in the third field only has to exist.

While I'm in the lookup, I'll put the data reader in a using block. It is only checked for HasRows and should be released before the finally closes the shared connection. It is also tidier now that a failure there has a visible effect. The comments that say short or non-numeric lines throw, and that failures go unreported, need to change to match.

The DALROLIX adapter and the TraceManager import are getting the same treatment, so the meaning of false stays consistent across importers. Callers that act on the result probably need a look, since false now also means a partial import. A test should pin down that an Albetec import containing a line like "malformed\t1\tW" still returns success and stores nothing for it. It should also check that the good line beside it updates the existing row.